The model class carries casts that do nothing. The state constants, the state manager group fields and the update timer wait times are written as int literals wrapped in an int cast. The connection passed to the two data stores, and the result of connecting at startup, are cast to the connection type they already have. This clutter makes the code harder to read and draws redundant-cast warnings from analyzers. I want these casts gone, so the code says only what it means. Behaviour, values and defaults must stay exactly the same.

The model class declares its calculation states csIdle through csStopped as public const int fields, each set to a literal wrapped in an int cast. StateMgrGroup and StateMgrGroupState start at an int-cast -1, and fUpdateWaitTime and fUpdateMaxWaitTime start at int-cast 2000 and 30000. Integer literals in C# are already int, so every one of these casts is a no-op. The same pattern shows up in two defaults: the "StateGroup" ini lookup passes an int-cast -1 to StdIni.GetSetting, and ParameterGetValueInt gets an int-cast -1 when the state manager group is signalled.

The other casts are reference casts to TConnection. In Init, this.Connection is cast to TConnection before it goes to the TWDData constructor for "data" and for "notstoreddata". In the startup path, the result of ConnectToIMB is cast to TConnection and stored in lConnection. I expect Connection is declared as TConnection and ConnectToIMB returns TConnection, which would make both casts redundant. I need to confirm those declared types before I drop anything. If either one is a base type, removing its cast breaks the build, or it makes the compiler pick a different TWDData overload. So I will check the property type, the return type, and whether TWDData has more than one constructor that takes a connection.

I am removing these casts one by one rather than reshaping the state values. Turning the constants into an enum, for example, would change their type. Callers that compare fCalculationState or StateMgrGroup to these constants, or pass them around as ints, would then need edits across the project. That is a bigger step than this cleanup calls for. The aim is only to strip noise while keeping every type and value the same.

Overload resolution is the main edge case. Passing a plain -1 to StdIni.GetSetting still passes an int, so the int-returning overload should still be chosen, and lGroup keeps its type. The same holds for ParameterGetValueInt. The negative literals need one check: (int)-1 and -1 have the same value and type, so nothing changes there. Since csIdle and the other states are const, their values are compiled into any caller. The values themselves do not change, so callers see nothing different.

The nearby lines stay as they are. That includes the comments on StateMgrGroup, the fallback chain that builds MCControl, and the aCreateIfNotExists: false lookups on the not-stored bins. No other file needs to change, as long as the type checks above hold. If Connection or ConnectToIMB turns out not to be typed as TConnection, I will leave that cast in place rather than widen the change.

This is meant to change no behaviour, so the checks should confirm that nothing moved. The project must build with no new warnings. The redundant-cast diagnostics for these lines should be gone. The existing tests for state changes, state manager grouping and startup should pass unchanged. A useful test pins csIdle through csStopped to 0 through 5, checks that StateMgrGroup falls back to -1 when "StateGroup" is missing from both the ini and the parameters, and checks that the update timer still uses 2000 and 30000.